The field style names read wrong: "IconOrText" actually means both the icon and the text are shown, while "Icon" and "Text" mean only one of them. The names should say plainly what is displayed, so every element that reads a field's style interprets it the same way.

Today, when a field definition has a style, this element sets ShowImage for IconOrText or Icon and ShowText for IconOrText or Text. With no style it keeps the Badge defaults. The CpiFieldStyle members are being renamed to IconAndText, IconOnly and TextOnly, and the new command button code already uses IconOnly and TextOnly. This element has to move to the new names or it will not compile. The meaning stays the same: IconAndText turns on both flags, IconOnly turns on only the image and TextOnly turns on only the text.

I keep the positive checks here rather than copying the command item's negative form (Style != TextOnly). Under the negative form, any other style value would turn on both flags. That would change behaviour in this element, and I want a pure rename. The null-style path stays untouched.

Other places that use the old member names still need a look. So does any code that maps metadata strings to enum names, since a renamed member could break parsing. A test should check each style value against its ShowImage and ShowText pair, and check that a missing style leaves the Badge defaults alone.